The build currently produces compiler warnings across the installer UI and helper code. There are exception variables that are caught but never used, locals that are assigned but never read, and confusing names such as a loop variable `dpt` over launch tiles and a dictionary called `updatestatues`. The warnings should be cleared and the naming made consistent so that real warnings stand out. Runtime behaviour must not change.

In this control's tile-adding method, the catch block binds an `Exception e` that it never uses, so the compiler reports an unused variable. I can drop the name and keep `catch (Exception)` with the same empty body. That leaves the existing behaviour unchanged: a tile whose group has no card is still dropped silently. `AddCards` has a parameter named `_draritecLaunchTiles`, which looks like a field because of the underscore prefix. Its loop variable `dpt` does not match the launch-tile type. I'm renaming them to `draritecLaunchTiles` and `dlt`. Both names are local to the method, so no caller is affected, and the card creation, width, title and group image URI stay exactly as they are.

The same cleanup applies in the sibling files. The twin tile control gets the same unused-catch fix. In the main installer class, `updatestatues` becomes `updatestatus`, and every `ref` use of it has to be updated at the same time. I'm also removing the dead locals `basestr` and `Latest_Load_Time`, and folding the redundant initial assignment in `GetDisplayVersion`. Nothing in this work is behavioural, so no new test is needed. The check is a clean build with those warnings gone, and existing install and uninstall flows producing the same output as before.